The medial-axis test for mini-paths and circuits only ever runs on an empty figure. On that figure a path has no connexions and a circuit has no items, so the test checks almost nothing about how paths and circuits follow real geometry. I want the test to build a figure with several lines, each holding a chosen number of 2d curves. It should then check that the path finds connexions from the right line and not the others, and that the circuit's item count, line lengths and connexion positions match that figure. Without this, regressions in the bindings would go unnoticed.

Right now `Figure()` takes no arguments. It wraps a freshly constructed `MAT2d_SequenceOfSequenceOfGeometry`, so every figure is empty. `J15` runs `MAT2d_MiniPath.Perform` with line 2 as the root. It asserts `IsRoot(2)` and not `IsRoot(1)`, and that `IsConnexionsFrom(2)` is false. The circuit then reports zero items. Those assertions hold only because nothing is there. They do not show that the wrappers pass real sequences through or read results back correctly.

I plan to make `Figure` take `params int[] lines`, where each entry is the number of curves on that line. For each curve it creates a `Geom2d_BezierCurve` handle, cast to `Handle_Geom2d_Curve*`. Building the nested sequence from managed code one append at a time through the wrappers would be clumsy and would test the very code under test. So I'll add a host helper, `OCHost.NewSequenceOfSequenceOfGeometry`, that takes the jagged array of handles and builds the native nested sequence. That helper lives with the other `OCHost` helpers and still needs writing there. Default Bezier curves are enough, because paths and circuits here depend on topology, not on curve shape.

With a figure of lines holding 3 and 2 curves and root 2, the path should report connexions from line 2 but not from line 1. The circuit should hold 6 items. My reading is that the 5 curves plus one connexion item make 6, with the connexion probably at index 4, between the three curves of line 1 and those of line 2. The test should pin `NumberOfItems() == 6`, `LineLength(2) == 2`, `ConnexionOn(4)` true and `ConnexionOn(3)` false. Those index expectations depend on how `MAT2d_Circuit` orders its items, so I need to confirm them against its behaviour rather than assume. Calling `Figure()` with no arguments still yields an empty figure, so any other callers keep working.